Registering and unregistering client monitoring IDs is not consistent when clients call in from their own threads at the same time. Two concurrent calls with the same ID can both report success, or the list can be damaged. Each call should succeed exactly once per state change, so that monitoring bookkeeping stays reliable under concurrent clients.

RegisterClientMonitoring checks m_MonitoringClientIDs.Contains(clientID) and only then calls Add. UnregisterClientMonitoring checks Contains and then calls Remove. Contains uses Equals, so IDs match by string value. Clients call these methods on their own threads, and nothing stops another thread from getting in between the check and the change. Two registrations of the same ID can both pass the check and add a duplicate, with both returning true. An unregister racing a register can misreport its result. ArrayList is also not thread-safe for concurrent writes, so its internal state can be corrupted.

I'll lock on m_MonitoringClientIDs.SyncRoot around the check together with the Add or Remove, so each pair runs as one unit. I prefer this to an ArrayList.Synchronized wrapper, because a wrapper makes each call atomic on its own but does not make check-then-act atomic. The early return false stays inside the lock, and the lock is released as the method returns. Any other code that reads or iterates the list probably also needs to take SyncRoot, and I still need to check that. A test should run many threads registering the same ID and confirm that exactly one call returns true and that the ID appears once. A matching test should do the same for unregistering.